The logo and brand images stored in the database fail to load when sending. Creating the bitmap throws, the catch block takes over, and MiLogotipo and MiMarca end up without an image. Both images should load correctly from their stored bytes.

In both blocks the code reads the blob column ("marca" for the brand, and the logo column in the same way) into a byte array. It writes that array into a new MemoryStream and passes the stream to the System.Drawing.Bitmap constructor. After Write, the stream's position sits at the end of the data. Bitmap reads from the current position, finds nothing, and throws, usually "Parameter is not valid". So the catch branch runs every time, even when the stored bytes are a valid image.

The smallest fix is to rewind the stream by setting Position to 0 after the write, in both places. Building the stream directly from the array would also work. Rewinding is the better choice because it keeps the existing pattern and the comment about leaving the stream open for the bitmap's lifetime, which still applies.

A test should store a known valid image in each column and check that MiLogotipo and MiMarca load with the expected size and no exception. Genuinely invalid data should still end up in the catch.